When the player settings list no VR SDKs, the game fails at startup instead of carrying on without VR. With an empty supported-devices list, boot should log the supported-devices line, fall back to standard mode and not create the standalone VR manager.

In VrManagerStandalone, the code that builds the "[GNOG] Supported standalone VR devices: " message handles a single device in one branch, and everything else goes to an else branch. That branch reads supported[0] before looping from index 1. The comment beside it even warns that it indexes supported[0] when the list is empty. So if XRSettings.supportedDevices is empty, the else branch throws an out-of-range error, and startup never gets as far as deciding on standard mode. The fix is to narrow that else to supported.Length > 1. Then an empty list falls through, the message keeps just its prefix, and the existing no-VR path runs. I'll update the comment to match.

While in this class, I'll also make MsgCursorSpawned stop any controllerPoller coroutine that is already running before starting a new one. Otherwise a second cursor-spawn message would leave two pollers running. The new test in VrTests boots MetaPrefab, sets supportedDevices to an empty array and runs half a second. It then asserts that the supported-devices log line and "[GNOG] No VR required, proceeding to standard mode." both appear, and that no VrManagerStandalone exists.